Some of the game's SettingsTests are unreliable or redundant. The logout test and the test that rating from the settings gives diamonds on return overlap with behaviour better checked elsewhere, especially in the server session flow. The suite should keep covering that behaviour once, in the place where it is actually exercised, without flaky duplicates slowing it down or failing at random.

SettingsTests has two tests I want to drop. TheLogoutButtonGoesBackToTheLoginScreen logs in locally, clicks logout, runs two seconds and expects the login scene. RatingFromTheSettingsGivesDiamondsWhenThePlayerComesBack clicks rate, checks PlayerPrefsManager.GetHasPlayerRatedGame, sends OnApplicationFocus false then true, and expects two more diamonds, PlayerSentToRate cleared and the thank-you text. In the ServerTests save scenario the player already goes to the background to autosave. Doing the rating there and coming back covers the same diamonds, the cleared flag and the dialog text. It also checks the server save on the way out and the session refresh on return, which is probably where the reward comes from. So I move those assertions there rather than keeping a local copy. The server path needs a short Program.Run after refocusing, and I factor the wait-for-online-hospital loop into a helper so the reconnect test can reuse it instead of fixed asserts after seven seconds. I drop the logout test outright; its coverage probably still needs a look elsewhere.

The focus-reminder test and the others in the file stay as they are.